Mesh offsetting produces distorted geometry in two places. At the end of a path, the weights no longer line up with their offset vectors. At interior points, the slant and mean lengths come from the original forward and backward vectors rather than the corrected ones. Both should use matching, up-to-date values.

In the block that finishes the end section, `endWeights` is reversed before it is appended to `weights`, while `endVectors` is appended to `offsetVectors` in its original order. The two lists are supposed to stay index-aligned, so after the reversal each end weight is probably applied to the wrong offset vector. I am dropping the reversal rather than also reversing `endVectors`, because both lists are built in the same loop and presumably already share an order. I still need to check whether anything downstream relied on the reversed weights.

In the per-point loop, `forwardLength` and `backwardLength` are taken before the code projects onto the perpendicular `Plane3d` and reassigns `backward` (and probably `forward`) as `point - projected`. That means `forwardSlant`, `forwardMean` and the backward equivalents mix a stale length with an angle measured from the corrected vector. I will compute the lengths after the projection and immediately before `AngleToPlane`.

A test should use a path with asymmetric end weights to confirm that each weight pairs with its own vector. A second test should hit the projection branch and check that the mean lengths come from the projected vectors.